After CommandManager.Shutdown, the old stream still hands heartbeats and packets to the command manager. A heartbeat that arrives after Shutdown gets answered through the new manager, which has no stream set. Calling Init again on the same stream then answers every heartbeat twice. Shutdown should fully detach from the stream, and a later Init on the same stream should answer each heartbeat exactly once. Separately, some command errors report the wrong command code: servo-motion configuration and A2D reads name other commands, which misleads anyone diagnosing failures.

Shutdown currently clears sInstance and then resets a flag. The comment there explains that the Instance getter then builds a fresh manager with empty queues and no stream. Nothing unhooks the static handlers mStream_HeartbeatReceived and mStream_PacketReceived from the old stream's HeartbeatReceived and PacketReceived events. So the stream keeps calling into handlers that go through Instance, which is now the fresh manager with a null mStream. A later Init on the same stream probably subscribes again, so both copies of the handlers fire and each heartbeat gets two replies. Before clearing sInstance, I remove both handlers from Instance.mStream, guarded by a null check in case Shutdown runs without a prior Init. Removing a handler made with a new delegate to the same static method works in C# because delegates compare by target and method. That lets me stay with the existing subscription style instead of caching delegate instances. Unsubscribing inside Init was the other option, but then Shutdown alone would still leave the stream wired to a manager with no stream.

While I'm here, I fix two mislabelled exceptions. The servo motion reply checks throw with ConfigureServo instead of ConfigureServoMotion. The A2D reply ID check throws with DigitalIo instead of ReadA2D. The messages stay the same; only the command code changes.

A test should call Shutdown, send a StemToHostUp heartbeat and expect no reply. It should then call Init on the same stream, send another heartbeat, and expect exactly one HostToStemUp answer with nothing after it. The serial reading loop and the stricter config check change alongside this, but they don't affect this file's logic.